This helper class has collected small bits of clutter that make it harder to read than it should be. There are throwaway locals that only get returned or passed on, and redundant parentheses around `HTMLStepCounter` in many `ReportStepNew` calls. A variable in `fnGet_UtilityFunctionName` has a name unrelated to what it holds. Building a list from a split string takes three statements. Worst, `GetStepsFromFunction` wraps its step loop in a "restart" loop that can never restart, which misleads readers about how nested custom functions are expanded. I want these tidied, with no change in behaviour or report output.

Most of this is housekeeping, but the piece that matters most is in `GetStepsFromFunction`. Today the step loop sits inside `while (restartSteps)`. `restartSteps` starts as true and is set to false as soon as the body is entered. Nothing in the `for` loop sets it back to true, so the outer loop always runs exactly once. The comment says a nested function's steps take the current step's place and the remaining steps follow, and the recursion through `GetStepsFromFunction(..., callers)` already does that inline. Anyone reading the `while` would reasonably look for the place that triggers a restart and not find it. I plan to drop the flag and the `while` and leave the `for` body as it is: the `File.Exists` check guarded by `!callers.Contains(newAction)`, the nested expansion with `Joindex` renumbering, and the plain-step copy of stepdescription, action, locator, locatorproperty, value and exitIfFail. Because the outer loop never iterated a second time, removing it cannot change which steps come out or in what order.

The other candidates are mechanical. In the report row, `url` is just a copy of `DYLinkName` after the `%20` replacement, so I can use `DYLinkName` directly in the `href`. `fnRemoveSpecialCharacters` assigns the `Regex.Replace` result to `a` and returns it, so it can return the call directly. The two test-data readers copy `FilePath` into `filename` only to pass it to `File.ReadAllText`. In `fnGet_UtilityFunctionName`, the local is called `rescriptMethodname`, which is unclear and has nothing to do with a utility function name. I want to rename it to match what it holds, and keep the empty-string default and the swallowed exception as they are.

`(HTMLStepCounter).ToString()` appears in a long run of `ReportStepNew` and `ctgeneric.ReportStepNew` calls. The parentheses do nothing, so I can remove them without touching the arguments that follow. The same goes for `Input.Split(('+'))`, where the doubled parentheses around a single char add nothing.

The one spot I want to be careful about is `lsttestdatasimple`. Right now it is initialised to an empty list, then immediately replaced by `value.Split(',')` run through `OfType<string>().ToList()`. `OfType<string>` would only filter out nulls, and `string.Split` never yields null elements; empty entries come back as empty strings and are kept either way. So `value.Split(',').ToList()` gives the same list, including empty segments from trailing or doubled commas. `System.Linq` is already in use in this method's neighbourhood (`OfType`, `LastOrDefault`), so no new import should be needed, though I'll confirm the compile. If `value` were null, both forms would throw at `Split`, so that behaviour doesn't change either.

I'm deliberately not going further than this: no changes to the step-expansion logic itself, to how `lsto` is populated or added to `lststepToReturn`, or to report markup. The point is that someone can diff report HTML and expanded step lists before and after and see no difference. No other file should need to change, since every signature stays the same.

For verification, I'd pin down the output of `GetStepsFromFunction` for a function with a nested custom function and for a self-referencing one, checking teststepid numbering and order. I'd check that `fnGet_UtilityFunctionName` still returns the segment between the first dot and the opening parenthesis, and an empty string on malformed input. I'd confirm that a comma-separated value with empty segments yields the same list as before, and that the summary row's link and the step rows' counters render identically.